Hearts sometimes fly across the screen invisible and cannot be tapped. Once a heart has been rolled hidden, it also seems to stay hidden on every later spawn. A heart already in flight can even vanish mid-air when it is picked again. The intent is that only about one heart pick in six produces a heart, and that every heart that actually appears is visible and tappable. Hidden hearts should never be live in the scene.

Right now, whenever the random pick lands on "serce(Clone)", I roll serceJest from 0 to 5. On any non-zero roll I switch off the heart's Collider2D and Renderer, and nothing ever switches them back on. The spawn check then looks only at activeSelf, so a hidden heart still gets positioned, activated and pushed. That gives an invisible, untappable heart in play. The roll also runs when the heart is already active, so a live heart can be blanked mid-flight. After one hidden roll, every later spawn of that object stays hidden.

I will roll only when the heart is still pooled (not activeSelf). On a zero roll I explicitly re-enable the collider and renderer. The spawn condition will also require the collider to be enabled, so a heart rolled hidden stays in the pool and nothing spawns this tick. Reusing the collider's enabled state as the "may spawn" marker avoids new state. But every pooled candy now needs an enabled Collider2D to spawn at all, and that still needs a look for the other candy prefabs.

Tests should stop leaning on a seed and instead assert that no shown heart ever has its renderer off. Spawn timing shifts, so the bomb-smile test probably needs a more tolerant wait.